After a room ends, the run's and room's countdown clocks stay stopped in the rooms that follow, so time limits no longer apply there. Also, when a game finishes, clients are not reliably told why, because the finish reason is not synced to them. Clocks should resume with each room, and clients should always receive the finish reason.

InitTimer cancels any previous counter, records m_fPrevTime and starts a one-second loop. Each tick takes the elapsed time off the run's and the room's clocks, and the room times out when either reaches zero. What InitTimer never does is set m_bTimerWork. Since a room's end stops the clocks, the flag is probably cleared there and the tick probably checks it. Every room after the first then gets a running loop that does nothing. I want InitTimer to set m_bTimerWork to true, and I'll write the intended contract in its summary: the clocks run from a room's start, and a room's end stops them until the next room. I still need to confirm where the flag is cleared and that the tick really gates on it.

In the game-finish path, m_gameFinishReason is written straight to the field. A plain write to a SyncVar field probably doesn't mark it dirty, so clients may never see the reason. BattleRoomNetworkEntity gains a Networkm_gameFinishReason property that wraps GeneratedSyncVarSetter, and I'll assign through that. The tests poll with Until instead of counting frames, because timers and the network need real time to run. A test should check that the room clock keeps counting down in a second room and that a client receives the finish reason.